The lambda parameters in the account document and account folder queries are named `lead` and `com`. Those names have nothing to do with the entities being queried, which makes the queries misleading to read. The queries should use parameter names that reflect what they iterate over, and their behaviour must stay exactly the same.

The query over `AccountDocuments` filters on `AccountID` and `IsDeleted == false` and orders by `Document.DateAdded` descending. The query over `AccountFolders` filters on `AccountID` and orders by `Folder.FolderName` descending. Both name their lambda parameters `lead` and `com`, so a single query uses two different names for the same element, and neither name matches the entity. The names are probably left over from copied code. I'll name the parameters `ad` and `af` and use the same name in the `Where` and the `OrderByDescending` of each query. That way anyone reading it can see it is one element type throughout.

This is a rename only. The predicates, the ordering keys, the `Include("Account")`, `Include("Document")` and `Include("Folder")` calls, and the directions stay the same. Lambda parameter names are local, so no callers need to change. It fits the other cleanup renames going on nearby, such as `doc2` becoming `document`. Existing tests should still pass unchanged. They should still confirm that deleted account documents are excluded and that both sort orders are descending.